Disposing one of the COM event provider wrappers, such as the DvoDisplayCtl events provider, does not actually detach its sinks. The connection point stays advised and the COM reference is held. Disposing, or garbage collection as a fallback, should unadvise every sink and release the connection point.

Dispose in IDvoDisplayCtlEvents2_EventProvider looks up a non-public instance method named "Finalize" through reflection, invokes it, and then suppresses finalization. The class declares no finalizer of its own, so that lookup probably lands on the empty base Object.Finalize. The call then does nothing: every cookie stays advised on m_ConnectionPoint, the RCW is never released, and handlers can keep firing after Dispose. I am keeping the reflection-based Dispose as it is, because the same pattern is used by every sibling provider. Instead I am giving the class the finalizer it expects. That gives one cleanup path for both explicit Dispose and collection.

Under lock(this), the finalizer checks whether m_ConnectionPoint is non-null. If so, it unadvises each helper in m_aEventSinkHelpers by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. The null guard makes a second Dispose, or a finalizer run after Dispose, a no-op. It also covers a provider that never had a handler added, assuming the helper list only exists once the point does; I still need to confirm that in the add path.

The same finalizer has to go into every other *_EventProvider class across the interop files. A test should check that after Dispose each cookie is unadvised, the fields are null, a second Dispose does not throw, and events stop arriving.